When the bootstrapper upgrades an existing table on a SQLite database, adding the standard Loid, CreatedOn and UpdatedOn columns fails. That happens, for example, with a User table from an earlier release that lacks these columns. The statements use SQL Server defaults (newid(), getdate()), and SQLite will not accept a function as the default when adding a column. SQLite users therefore cannot upgrade older databases. The upgrade should work on SQLite as it does on SQL Server: the columns get added, and rows already in the table get a fresh identifier and a current timestamp.

Right now each missing standard column is added with a single alter table statement. The not-null column carries a default of newid() for Loid and getdate() for CreatedOn and UpdatedOn. On SQL Server that default fills in the rows that already exist. On SQLite, "alter table add column" rejects a non-constant default, and newid() and getdate() don't exist there anyway. So the bootstrap breaks on SQLite whenever an older table is missing these columns. The same pattern sits in two bootstrap classes, and both need the same fix.

The fix I want keeps SQL Server untouched and branches on settings.IsSqlite. For SQLite, the alter statement gets a constant default of '', which satisfies not null for the existing rows. Right after it, an update statement fills the rows properly. For Loid, that is a random GUID-shaped string built from hex(randomblob(n)) pieces joined with dashes and then lowercased, in the 8-4-4-4-12 layout. For the dates, it is strftime('%Y-%m-%d %H:%M:%f', 'now', 'localtime'), which gives local time like getdate() does. I considered rebuilding the table with a proper default, but that is far heavier than two statements per column. Generating the values in C# row by row would need keys and loops. A single update per column is simpler.

There are a few edge cases. randomblob is evaluated per row, so each row gets its own Loid and they don't all share one value. The generated string has no version bits set; it is random hex in GUID form, which is probably fine for parsing as a Guid, but that still needs a check against how Loid is read. The '' default stays on the column afterwards. Code that inserts rows will probably set these columns itself, but that is worth confirming. On an empty table the update simply does nothing.

The test should create a SQLite User table in the earlier shape, with only Id and UserName, and insert a row. Then it runs CheckUserDatabase and reads that user back through User.AllObjects. It should assert that Loid and CreatedOn are populated, and keep the existing checks on tables and columns.